When a MyDocs folder that still contains a file is marked deleted, the folder stays on disk. Marking a folder deleted should remove it together with everything inside it, so deleted folders stop turning up in the user's documents.

Right now myFS_MarkDeleted_recur calls DeleteLocalFile on a node first and only afterwards, if the node is a directory, recurses into fi.getList. For a MyDocs directory, the delete of the directory runs while its files are still there. Deleting a non-empty directory probably fails or does nothing, and the return value of DeleteLocalFile is ignored, so the folder just stays. The children are removed afterwards, but nothing comes back for the parent.

The smallest fix is to change the order: recurse over the children first, then call DeleteLocalFile on the node itself. That way the directory is empty by the time it is deleted. I keep ret always false and leave DeleteLocalFile alone, and I update the summary comment to describe the new order. The test should sign in, create a MyDocs folder holding one .tma file, load its listing so getList has exactly one entry, mark it deleted, and assert the directory no longer exists.